The comments before Remove_Process.Close() in the removal methods say the object cannot be started again after Close. Yet the next removal method sets new Arguments and starts the same object. The misleading comments should be corrected to match actual reuse, so maintainers aren't misled.

In this method, the cmd FOR loop queries registry keys under folder_Removed that match component_Removed. For each key it runs SetACL to take ownership and grant full control, then deletes it with REG DELETE. After WaitForExit it calls Remove_Process.Close(). The comment there says the object must not be started again after Close. That contradicts how the class uses Remove_Process. Each later removal method only assigns StartInfo.Arguments and calls Start again. Close frees the handle of the last process, but the object keeps its StartInfo, so starting it again works.

I am only fixing the comments. The same wrong claim shows up before Close in many removal methods, with slightly different wording each time. Every one of them needs the same correction. Code behaviour does not change. Each corrected comment should say that Close releases only the last process handle and that the next removal method starts the object again with new Arguments. No test applies, because this is a comment-only change.